The sample program only exercises the device: creating it, its self-reference, the DeviceLost event and IsDeviceLost. It never shows offscreen drawing. Now that render targets and drawing sessions work on this host, the sample should demonstrate them end to end. It should create a small target, draw into it, and print what was drawn plus one resulting pixel, so a reader can see drawing work without a window.

Today the program creates a device, prints whether device.Device is the device, hooks DeviceLost, raises it, checks IsDeviceLost with 0x887A0005 and with 0, and then disposes the device. Nothing in it touches CanvasRenderTarget or CanvasDrawingSession, even though the new tests cover sizes, DPI conversions, disposal and Clear filling pixels. I'll add a short demo before device.Dispose(). It creates a 4×3 target at 96 DPI, so DIPs and pixels match. In a using block it calls Clear in blue, draws a red line corner to corner and fills a green circle. The using matters because drawing should be finished when the session closes.

The program then prints SizeInPixels. It walks the entries that Win2DHost.DrawLog.Of(target) records, and I still need to confirm that helper and its Entries exist as I expect. Last it prints GetPixelColors()[0]. Pixel (0,0) also lies on the line, so what it shows depends on how the host rasterizes lines. I'll keep that in mind if the printout is not plain blue. The unit tests, not this sample, are what pin the behaviour down.